The test for the .osw reader only covers features that have an MS1 score row. OpenSWATH runs done without MS1 data leave FEATURE_MS1 empty for those features. If the reader dropped such features, or failed on them, whole runs would quietly lose identifications. I want the test to show that a passing feature with no FEATURE_MS1 row is still returned. Its MS2 intensity should be filled in, and its precursor area and apex should be marked as missing (NaN) rather than zero or an error. The test's summary should say so too.

Right now the test builds a small .osw database with two features on precursor 7 in run 3. Feature 100 has q-value 0.001, and feature 101 has q-value 0.2. Both have rows in FEATURE_MS1, FEATURE_MS2, SCORE_MS2 and FEATURE_TRANSITION. The test calls GetScoredTransitionResults with a 0.01 cutoff and asserts a single row, ID 100. It then checks the joined protein name "P1;P2", the assay RT, the delta iRT, and the aggregated peak areas and fragment annotations. Nothing tests a feature that is missing from FEATURE_MS1, which is the normal shape of output scored without MS1.

The risk is in how the reader's query attaches the MS1 columns. An inner join on FEATURE_MS1 would drop every MS1-less feature without any error. A naive read of a NULL column would either throw or give 0, and 0 looks like a real precursor area. I expect the reader already left-joins FEATURE_MS1 and turns NULL into NaN, because this change touches only the test. I still need to look at the query and the column mapping to confirm. This test is meant to pin that behaviour so it can't regress.

I'll add feature 102 on the same run and precursor, with RT 1500 and bounds 1480 to 1520. It gets a FEATURE_MS2 row of 4e5 and 6e4, a SCORE_MS2 row with q-value 0.002 so it passes the cutoff, and one FEATURE_TRANSITION row for transition 10. It gets no FEATURE_MS1 row at all. Leaving the row out, rather than inserting NULLs, matches what a real MS1-less file looks like. It also exercises the join itself, not just NULL handling.

The expected result becomes two rows. The order the reader returns rows in is not something I want the test to depend on. So I'll assert the count is 2 and pick each row by ID, instead of Assert.Single or an index. All the existing checks on feature 100 stay as they are, so the protein, RT and transition joins are still covered. Feature 101 is still filtered out by its q-value. For feature 102, I'll assert that Intensity equals 4e5, which proves the MS2 side was joined. I'll also assert that both AggrPrecPeakArea and AggrPrecPeakApex are NaN. I use double.IsNaN because an equality check against NaN would always fail.

Giving 102 only one transition is deliberate. It keeps the case small and stays clear of the transition aggregation already tested on feature 100. The doc comment above the test gets a clause explaining that a feature with no FEATURE_MS1 row is still read, with no precursor area or apex. That way the intent is written down next to the data that exercises it.